The business classes, such as the IFSC master, location entity and interest amendment ones, make callers name a post action through a nested type, as in EntryEnum.EntryType.InsertAsNew. This is wordy, and it does not match the other spellings of the same actions found around the code. Callers should be able to write the action directly on EntryEnum, for example EntryEnum.InsertAsNew, EntryEnum.Update or EntryEnum.Delete. Every spelling of one action must carry the same meaning, so insert, update and delete keep working exactly as they do now.

Today insert in this class calls setData with EntryEnum.EntryType.InsertAsNew, validates with the same value, and posts through IFSCMastDB only when validation passes. The returned flag is the post result, or false from validation. Update also passes InsertAsNew to setData, which does not matter because setData has an empty body, and then passes Update to validate and post. Delete ignores the boolean from post and returns true unless an exception is thrown. postAnyWay takes its entry argument as EntryEnum.EntryType and wraps the post in a catch that returns false. The bulk path ends in postBulk with InsertAsNew. None of this control flow needs to change. The only thing to change is the type that names the action.

The problem is that the action lives on EntryType, nested inside EntryEnum, so every call site and every parameter has to spell out both levels. I am making EntryEnum itself a top-level enum in Common. It keeps the values 1 for insert, 2 for update or modify, 3 for delete or cancel, and 4 for Autoentry. Each group has several names, such as Insert, InsertAsNew, Add and Save, so the different spellings used by callers all resolve to the same value. I considered keeping the nested type and adding a using alias, or keeping both types side by side. Either way the code would have two types for one idea, and values would need converting wherever the two meet. A single enum avoids that.

Sharing values has consequences I need to keep in mind. A switch with case labels for two aliases of one action will not compile, because the labels duplicate each other. ToString on a value may return any of its aliases, so nothing should branch on the name text. Equality comparisons and casts to int behave exactly as they did with the nested enum's values, as long as those values were the same 1 to 4. That is probably the case, but the old definition still needs a look.

The same rename is needed in the LocEntity and IntAmend business classes: their setData, validate and postAnyWay signatures and their post calls. The DB layer's post, postBulk and postanyway signatures have to accept EntryEnum as well. Callers of postAnyWay elsewhere, probably in the UI, need to be checked, and so does any switch over the old type. The old nested type then has to go, so that nothing keeps compiling against it by accident.

A test should pin down several things. insert hands post a value equal to EntryEnum.InsertAsNew, update hands post EntryEnum.Update, and delete hands post EntryEnum.Delete and returns true. postAnyWay accepts an EntryEnum and returns false when the post throws. It should also check that aliases such as Insert and InsertAsNew, Modify and Update, and Remove and Delete compare equal.